The Magic slot does not yet play the bonus games that the server draws. When a spin lands a bonus symbol on reels 1 and 3, the player should be able to play it through: pick a crystal or a box, then see the bonus game's total. That total should stay on screen until the player presses next. The round's win must then match what the server paid, and the round must appear in the machine's record. The bonus symbol should also show on the reels with its own face, so the screen matches the server's.

Today the Magic screen test maps every server symbol s to reel face s − 1 when it compares the reels with the server's screen. That breaks once the bonus symbol (13) can land, because it shows as face 11, not 12. I'll collect each reel's three cells, plus the extra cell on even reels, as raw symbols first. Then I convert them in one pass, with 13 going to 11 and everything else to s − 1. The existing comparison against Reels.Shown stays as it is. The new test needs System for Func, so I add that using.

The larger need is on the game side. MagicGameMain only lays out a screen and lets the slot menu collect the score. It has to draw won lines and play the four bonus kinds: A's wild cubes, B's single crystal, C's three crystals and a final one, and D's boxes. Each ends on a total that waits for the next button unless auto play continues. Under auto play the picks are made for the player. That means fields for the lines controller, the wild cubes, the bonus total, the crystal control, the crystal buttons and a bonus-D template, plus a Next entry point. I want a test that drives this the way a player does, not through auto play. Auto play would pick for the player and skip the click paths and the wait on next, which are the behaviour I most need to pin down.

The server decides when a bonus happens, so the test has to spin until it does. I watch the seat under the world lock. I take seat.Unfull.Count > 1 to mean a bonus is pending, probably because the seat holds more than the plain screen while a bonus is unfinished. The loop is capped at 100 spins. Between spins it collects any score so the spin button comes back. It records the gold just before each spin so the win can be checked afterwards. Each wait ends on a bonus, a score to collect, or the spin button becoming ready, so a non-winning spin cannot hang it.

Once the bonus starts, one polling loop handles every kind without knowing which it is. While the crystal control is up, it clicks crystal 2. For every MagicBonusD copy in the UI, it clicks the first box if it is still interactable. The loop finishes only when the total is showing, the crystal control is hidden and no box copies remain. The last condition matters because bonus D copies its template for each play, and a leftover copy would mean that play never closed.

To show the total really waits for next, I let five seconds of frames pass and assert it is still active. Then I read it. The total is in textScore with a leading character I strip, or in textScoreOnly when textScore is empty. I press bonusTotal/next and wait for either the score button or the spin button. The total lies in a display container, so I check both the money and the record. The menu's score must equal the gold gained over the bet (Gold − (before − 100)). The total must parse, allowing thousands separators, into the range 0 to that score, since line wins may add to it. A zero score is possible, so I only click score when it is positive.

After that, the coins must settle to the server's gold. The history must open MagicRecord with the first row's total rotation equal to seat.Days[0].Spins, read under the lock. Then I close the record and leave. This confirms a bonus round is counted like any other spin.